The header comment of the REST partial for document links (cruces), stock at a date and print templates lists the Common back ends it joins as "Common.CrucesDocumentos to .99". That label points to nothing readable. The comment should name the real back ends, so readers can find the code the wrappers call.

The comment above the LansazoServiceRest partial class describes how the cruces, stock-at-date and print-template wrappers join the back ends SOAP uses. It gives that set as "Common.CrucesDocumentos to .99". The ".99" is an opaque numbered label, and a reader cannot search for it or map it to a class. The other files in this same cleanup swap labels like ".26.cs", ".13.svc" and ".119" for real names, so this comment should follow suit. I list the back ends by name: Common.CrucesDocumentos, .PlantillasDocsFillsCombos, .PlantillasDocsFillsCombosByTipo and .Plantillas.Edicion. I keep the short "Common." prefix style that the neighbouring comments use.

Only the comment text changes, so there is no behaviour to test. Before writing the list, I still need to check that each named member exists on Common and is really what these wrappers call. Otherwise the comment just swaps one wrong pointer for another. The rest of the comment stays as it is, and the class declaration is untouched.